Passengers should always be copies of the scene's "PeopleSample" object. Today the people manager exposes the sample as a public, inspector-editable setting that can quietly point at some other object, so spawned passengers may differ from the scene sample. I want one fixed source for passengers, with no per-instance override to keep in sync.

PeopleManager has a public peopleSample field. Start only falls back to GameObject.Find("PeopleSample") when that field is null. So anything assigned in the inspector, or set by another script, wins over the scene object, and that is easy to get wrong. I am making the field private and having Start always look up "PeopleSample". I am not keeping the fallback with a warning, because the point is that there is one source and no configuration. The class summary needs to drop the "unless set" wording to match.

If the scene has no "PeopleSample", the field stays null, just as it did before when nothing was assigned. That case is unchanged. Serialized values in existing scenes or prefabs will simply be ignored. I still need to search the project for any other script that writes PeopleManager.peopleSample, since that would stop compiling. A test should check that spawn clones the scene's "PeopleSample" object.